The DMTi teleservice client is built with its default configuration, so it does not follow the ameli LPS address the rest of the teleservice code uses. That address is qualification in agrément or with a test card, otherwise production, or whatever tcsoin.ini overrides it to. DMTi calls should reach the same endpoint, over the same transport, as the other teleservices.

Today DMTiService builds its DMTServiceClient with the parameterless constructor. That picks up whatever binding and endpoint the generated client configuration holds. The shared ServiceCommon code now gets the URL from AdresseLPS, which still chooses qualification versus production and also honours a lps key under [Teleservices]. It gets the transport from LiaisonTeleservice, which is SOAP 1.2 over HTTP or HTTPS depending on the scheme, and raises the maximum received message size for large ApCV profiles. Relying on app config means a config-driven client can drift from the address actually chosen. It also means the client can keep the small default message limit.

I pass LiaisonTeleservice(AdresseLPS()) and a new EndpointAddress(AdresseLPS()) to the constructor, matching what IMTservice, AdrService, INSservice and HRForm do. The alternative is to keep editing the config files, but that cannot follow the ini override or the test-card switch at run time. A test should check that a test card, or agrément mode, sends DMTi to the qualification address. It should also check that an ini lps value takes precedence, and that an http URL gets plain HTTP transport.